When the user aborts a running shred, the stop request to the driver is never sent if queuing the UI-side abort fails, for example because the view has no handle. The shredder keeps running. Aborting should always stop the shredder on the drive, whatever state the UI is in.

Right now the abort path builds a MethodInvoker that logs, clears `running` and calls `Controller.AbortShredding()`. It queues that on the UI thread with `View.Instance.BeginInvoke`, and only after that calls `ShredderVolumeAPI.StopShredder(drive)`. If `BeginInvoke` throws `InvalidOperationException`, the catch logs the message and returns. `StopShredder` is then skipped and the drive keeps being shredded. I move the `StopShredder(drive)` call to the top of the try, ahead of building and queuing the delegate. The stop goes out first, and a later UI failure can no longer skip it. I prefer this to calling stop again inside the catch, because that would duplicate the call and still miss other exception types. If `StopShredder` itself throws `InvalidOperationException`, the UI abort is not queued. That seems an acceptable trade.

The format abort path in `AbortOperation` has the same ordering, so I change it the same way with `StopShredderFormat`. A test should make `BeginInvoke` throw and check that the stop request was still issued for the drive.